When a readback is cancelled after the device has been switched to wired mode with auto readback turned off, the device stays in that state. Auto readback should always be turned back on after that switch, including after a cancel, so the device keeps working normally.

In the readback routine, the finally block sends CHG(1) to set AUTOREADBACK=1 only when m_IsRunningReadback is true. A cancel probably clears that flag, so the restore is skipped even though the device was already switched to wired mode without auto readback. The flag says whether a readback is still running, not whether the device state was changed. soundReadbackSuccess is the better test, because it is probably set at the point where that switch happens. It is declared inside the try, though, so the finally block cannot see it.

I will declare soundReadbackSuccess before the try, next to mode, with the value false. The finally block will then test it instead of m_IsRunningReadback. If the switch never happens, for example because ReadBack fails, nothing is sent. A test should cancel a readback after the switch and check that CHG(1) is still sent over Serial. It should also check that CHG(1) is not sent when the switch never took place.